The report export code decides between PDF and CSV output by comparing `par.output` against bare numbers, 0 for PDF and 1 for CSV. A reader can't tell which format a branch handles without knowing those values by heart, and a mistyped number would silently pick the wrong format or none at all. The checks should name the format they mean, using the existing `Printout` values that callers already know, with no change to what gets exported.

Right now the routine checks `par.output == 0` before building the PDF header and row layout, and again after the progress dialog to draw the closing line, finalise and save the PDF. It checks `par.output == 1` to name the CSV file, to write each row into the CSV, and to save it at the end. So the same two magic numbers show up in six places, spread across setup, the per-row loop inside the progress callback, and the finalisation after the dialog. That spread is exactly where a stray literal would cause trouble. I'll compare against `Printout.PDF` and `Printout.CSV` everywhere instead. That makes the code say what it means, and it ties these branches to the one definition of the output kinds. I'm not reworking the if/else chains into a switch or pulling the PDF and CSV paths apart, because the goal is readability with no change in behaviour.

The thing I have to confirm is that `Printout.PDF` really is 0 and `Printout.CSV` really is 1. I also need to check that `par.output` has a type these comparisons compile against, either the enum itself or an int with suitable conversions. If the field is a plain int, comparing it to an enum member may need a cast, or the field's type may need to change, so I have to look at its declaration. Any other output values keep falling through all branches, just as they do today. A test should run the export once for each of the two formats and confirm that the PDF and CSV files are produced exactly as before, including the cancelled-dialog case, where the rows written so far are still saved.